The maintenance menu's main window cannot be opened the way the maintenance launcher calls it: with a database wrapper, a utilities object, the employee's access and a "comes from the till" flag. It should open with that call, in the default language, and reuse any window already open.

Today frmPrincipal is built from raw pieces: a connection, disk number, processor, an employee and a language string. It keeps a single live window in _currentInstance. The caller, though, holds a Utilidades.ConexionBD and a Utilidades1, not those pieces. So I am adding a shared Instance property that takes bd, ut, empAcceso and vieneCaja. It pulls bd._conexion, ut.disco_num and ut.proc, and hands them to the existing constructor with "Spanish" as the language. I keep the same singleton rule as elsewhere: build a new window when none exists or the old one is disposed, and otherwise Activate the current one. That way a second click does not stack windows.

For now the constructor gets Nothing for the employee, and vieneCaja is not used. Whether empAcceso should reach the constructor still needs a look. The startup module gets a "Mantenimiento" case that opens the maintenance menu through its own Instance, not through this route. Tests should check that each button opens its part's window, and that a second Instance call returns the same form.